Our message classes expose their command-building methods under an "IXDEZO" prefix, for example GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The protocol is now referred to as EPA, so these names no longer match. The public methods should carry the EPA name consistently across every command wrapper and the payload classes they wrap. Callers should see one coherent naming scheme, and behaviour must stay exactly as it is.

This wrapper has four virtual methods. The command-type method writes the integer value of IXDEZO_COMMAND_TYPE.IXDEZO_CMD_COMTEST as a string. The other three forward to _COMTEST: payload length, get payload (which empties the string first), and set payload. Renaming them here alone would break compilation, because _COMTEST's own methods, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload, are being renamed at the same time. Sibling wrappers such as the RFSCANLEVEL, SYSTEMCHECKSTATS and BOXMSG ones, and CUPLOAD's config and macro string methods, follow the same pattern. I want a straight rename with the bodies left alone, including the payload = string.Empty reset. I'm leaving the enum IXDEZO_COMMAND_TYPE and the "IXDEZO Equals" region as they are, since they aren't part of this method surface.

These are virtual methods, so any subclass overriding them has to be renamed too, or its override no longer matches a base method and fails to compile. Reflection or string lookups of the old names probably need a search. A test should check that each wrapper's EPA methods return the same type string, length and payload as before, and that a set-then-get payload round-trip still matches.